The start-up scenes have almost no test coverage. Nothing checks that the logo and help screens are drawn across the full screen width, or that they move on as they should. The logo should advance to help after about three seconds, and help should go to the menu on any key. Regressions in either would go unnoticed.

The StartTests class, built on the Play harness, has one test so far. It checks that the logo scene is still the current scene shortly after start. It does not check what the scene draws or when it hands off. I want to extend coverage to the first two scenes, in line with the menu, run and pickup tests being added alongside.

For logo, I start the scene and wait 2.9 seconds. The drawn output must contain the texture at 0,150 sized 450x450, which is the full width. A further 0.2 seconds must leave Engine.scene at "help". That brackets the three-second switch from both sides instead of only checking the end state.

For help, after a wait I expect the logo texture at 0,-24 sized 450x799. Then any key, here S, must load "menu".

The exact draw rectangles pin down the layout. Reusing Do and Start keeps these tests in the same style as the other scene tests.